In the main form, the field that tracks which tray icon frame is shown is called `i`, with only a comment to say what it means. It reads like a loop counter. Give it a descriptive name so the flashing logic is clear without the comment.

In `mainForm` there is an int field `i`, commented "icon index". `tmFlash_Tick` uses it to alternate the tray icon. When it is 0, the tick loads `favicon.ico` into `ntfIcon.Icon` and sets it to 1. Otherwise it loads `favicon1.ico` and sets it back to 0. The name `i` looks like a throwaway loop variable, and a local `i` in some other method could easily be confused with this field or shadow it. I'm renaming the field to `iconIndex`, which makes the comment unnecessary. I'm keeping the int type and the 0/1 values rather than switching to a bool. That keeps the rename purely mechanical, so the flash behaviour stays exactly the same.

Every reference has to move together. The ones I know of are the declaration and the assignments and comparison in `tmFlash_Tick`. I still need to search the rest of the form for other uses of the field, for example any code that resets it when the flashing stops. I also need to make sure no method declares a local `i` that currently relies on the field. No test is needed beyond the build succeeding and the icon still alternating on each tick.